Opening or closing the GIF dialog box throws a null reference exception when the UI camera has no Blur image effect attached. The dialog should still show and hide normally in that case, with background blur toggled only on cameras that actually have the Blur component.

In GifDialogBox, the show path turns the Blur effect on before activating the dialog's great-grandparent object and loading the atlas. The hide path pauses SpriteAnimation, deactivates that same ancestor, and then turns the Blur effect off. Both do this by calling GetComponent<UnityStandardAssets.ImageEffects.Blur>() on UICamera and setting enabled straight away. When the camera carries no Blur, GetComponent returns null, the assignment throws, and on the show path the dialog never activates or gets its atlas. A camera set up without the image effect, perhaps on some platform or in some scene, is enough to trigger this.

I'll put a null check around both assignments so blur is optional and everything else runs unchanged. Caching the component once would avoid the repeated GetComponent calls, but I'll keep this fix small and local. Tests should open and close the dialog on a camera with no Blur and confirm there is no exception and the ancestor's active state toggles. With Blur present, the effect should still turn on when the dialog shows and off when it hides.